Daily view counts are wrong in two ways. If the app keeps running past midnight, the next day's views are added to the previous day's totals, because the counts only reset when they are first loaded. Also, values containing double quotes are written into the CSV unescaped, which breaks the row. Counts should start fresh for each new day, and quoted values should produce valid CSV.

The view-counting method resets s_ViewCounts only inside the block that loads them. There it compares AnalyticsFileManager.getStringForDate() with the stored "DATE" PlayerPref, clears the counts if they differ, and updates DATE. Once the counts are in memory that block probably does not run again, so a session that crosses midnight keeps adding to the old day's dictionary. I'll run the same date comparison after the load region on every call: clear the counts and store the new date when the day differs. That is cheaper than forcing a reload, and it uses the same date string, so both paths agree. The comment about where DATE gets updated needs rewording to fit. A test should record views, move the date forward, and check that the next view counts as 1.

Separately, quote() wraps the item in quotes but leaves inner quotes as they are. I'll double embedded double quotes, which is the usual CSV escaping, and treat a null item as empty so Replace doesn't throw. Tests should check that a value containing a quote round-trips, and that null produces "".